A fleeing agent that finds no spot better than where it already stands searches again on every frame. That wastes work and leaves it pathing to its own position. Such an agent should stay put until its next scheduled flee search instead.

In Flee(), the agent repaths when fleeRepathTime runs out or when it is within 0.64 of finalDestPosition. After picking a location with FindFleeDangerLocation or FindFleeAgentLocation, it always sets pathing to 1. When the chosen location is within 0.64 of where the agent stands, the arrival check is true again on the next frame. So the agent repeats FindDanger and the location search every frame and never waits out its timer.

My fix sets pathing to 0 when the new destination is within 0.64 of the agent, and 1 otherwise. The arrival check then applies only while pathing == 1. A stuck agent falls back to fleeRepathTime. The delay is computed before pathing is reassigned, so it still uses the previous mode. A test should pin down that an agent cornered with no better flee spot keeps still and does not search again before its timer runs out.